In a battle, matching runes on the board does nothing to the mobs, so the player has no way to fight back. Boss levels and Infinity Tower runs also play like ordinary levels, because their special rules are never attached. When the tutorial popup closes, the game stays paused. Matches should hit the lanes, boss and tower levels should behave as designed, and closing the tutorial should resume play.

When the battle field starts up, it attaches the generic level rules: BlockedTileGenerator, PowerWellManager and SpecialTileGenerator. Then it loads the board layout. Nothing looks at levelInfo.boss or at isInfinityTower, so BossLevelLogic and InfinityTower never run. That matters for the lanes too. MobLaneManager sets up the field on the first frame, after the rules have had their setBattleLevel, so the InfinityTower rule needs to be attached here for its castle side to count. I add both rules conditionally, right after the generic ones and before loadBoardLayout, so they sit in the same order as the others. In the match handler, tile groups feed quest actions but are never turned into attacks.

For a group with playerMatchedGroup set, I call LaneManager.launchMissile with the group's rune value and getAllCount(). I guard against a null LaneManager so that scenes without lanes keep working. Cascades that the player did not make fire nothing. The tutorial popup sends a TutorialClosed message with the tutorial's name. I add that receiver and have it unpause through PauseGame(false). Tests should check three things: a boss level attaches BossLevelLogic, an ordinary level attaches neither new rule, and a player match launches exactly one missile per group while a cascade launches none.